The availability column in the generated worksheet does not compute correctly. Its formula is meant to give the lesser of columns B and C minus column D, rounded to cents, but Excel does not interpret it as intended. Every row should show the correct available amount.

The availability cell in column 9 is built as a string like "=ROUND(MIN(B5,C5)-D5,2)", using ordinary A1-style references to columns B, C and D on the same row. However, the code assigns it through FormulaR1C1. In R1C1 notation, letters such as B, C and D followed by a number are not valid cell references, so the formula probably gets read wrongly or becomes broken references. That is why the availability figures are wrong. The simplest fix is to assign the same string through FormulaA1, which matches the notation the string already uses. The alternative is to rewrite the string in R1C1 form, for example with relative column offsets. That would work, but it is harder to read and adds nothing, since the row index i is already known.

The DataType setting and the number format, including the dash for zero, stay unchanged. A test should write a row with B=500, C=800 and D=300 and confirm that the cell's A1 formula references that row and evaluates to 200.00. It should also cover the case where D equals the minimum, so the result is zero and displays as the dash. It is probably worth checking whether other cells in this writer make the same mismatch.